The project record's properties have misleading names: Owner holds the file hash, Code the source path, Group the exam number, Notes the exam name, Version the question count, Sequence the exam count. Rename them to say what they hold so loader and repository code reads correctly.

In the Version10 loader, after parsing, ActiveBook gets Sequence from context.Markers.Count, Version from context.Groups.Count, Group from context.Header.Heading and Notes from context.Header.Title. Then it looks up the stored ServiceRecord through ProjectRepository.GetByHashAsync(ActiveBook.Owner) and inserts or updates. Passing "Owner" to a method named GetByHash is confusing, and the other generic names hide what each field means. The values are right; only the names are wrong.

Once ServiceRecord's properties are renamed, this file has to use the new names: ExamCount, QuestionCount, ExamNumber, ExamName, and FileHash for the lookup. The Version6, 7 and 8 loaders, the repository's row mapping and parameters, and the import window need the same edit. Column positions and SQL parameter names stay the same, so the stored data is unaffected. I keep the blocking .Result and .Wait() calls and the mapping Markers→ExamCount, Groups→QuestionCount as they are. The comment above the lookup still says "by Owner" and should probably become "by file hash". A test should load a Version10 file and check that each renamed property holds the expected value. It should also check that a second load updates the existing record rather than inserting another.